The skill-selection form no longer builds because it still uses the old unprefixed SkillTypeEnum member names. It should use the enum's current prefixed names so the project compiles again. Behaviour must stay the same: the damage grid lists only combat skills, and the skill-type combo leaves out the None entry.

Right now the form calls FillSkillGrid(dvgDamSkills, SkillTypeEnum.Combat) to limit the damage grid to combat skills. FillSkillTypeCombo then removes SkillTypeEnum.None from the list that GetEnumComboBox returns. The other editors are moving to the prefixed members stNone, stCombat and stAll, and SkillTrainingEnum is moving to str-prefixed names. So this form is probably one of the places still using names the enum no longer has. I will switch both references to stCombat and stNone and leave the logic as it is.

I could add unprefixed aliases to the enum instead. I don't want that: GetEnumComboBox probably builds its list from the enum members, so aliases might show up as duplicate entries in every type combo. One detail to keep: this combo removes only the None entry, while the career-skill combo also removes stAll. I won't widen that here. A check should confirm the project builds, the damage grid shows only combat skills, and the type combo has no blank entry.